The camera's zoom while following the car changes with frame rate: at the same car speed, a faster or slower frame rate, or a different time scale, gives a different orthographic size. The zoom should depend only on how fast the car actually moves.

When `isCameraOut` is set, the size comes from `distance`, the gap between `carPos` and the camera's position. The camera probably ends each frame on the car, so this gap is roughly how far the car moved during one frame. That movement already scales with `Time.deltaTime`. The current code then multiplies it by `Time.deltaTime * 100f` again, so the size grows with the square of frame time instead of cancelling it. The existing comment says the opposite of what the code does. The fix is to divide by `Time.deltaTime` to get a real speed. I also normalise it so 25 units a second counts as 1, which matches the old scaling at a frame time of 0.02. The rest of the `1.3f / 1.5f` size formula stays as it is.

The early return when `distance` is zero stays, and it still runs before the division. The case where the car moves while `Time.deltaTime` is zero still needs a look. The `sizeStep` clamp can hide any difference between frame rates, so a test should raise `sizeStep` first. It should then move the car half as far under `Time.timeScale = 0.5f` and check that `orthographicSize` comes out unchanged.